Two things in the FEMAP API wrapper are wrong. Asking `Connected` on a fresh application before `Connect` throws instead of answering false, so callers cannot use it to check whether they are connected. `PutRigidElement` also handles dependent-node DOF flags wrongly: each node gets one flag copied across all six DOFs, when it should take the six per-DOF flags the caller gives. Both should behave correctly and be covered by tests.

Right now `Connected` returns `FemapManager.Connected`, and `FemapManager` is null until `Connect` runs, so reading it first fails. The fix is to check for null and return false. In `PutRigidElement`, the release flags are filled with `slaveDof[i]` for every r, so all six flags of node i take one value. Given one dependent node and `{ true, false, false, false, false, false }`, it writes 1 in all six slots instead of 1 followed by five zeros. Indexing by r makes `slaveDof` a six-entry per-DOF array, like `masterDof`. I prefer that to keeping the per-node reading, which cannot release separate DOFs and does not match the master side. The comment above the loop needs the same update. Any callers that pass a per-node array probably need a look, because the meaning changes.

In this test file I pin down both. After `StandIn.Connect` and before `FemApplication.Connect`, a new `FemapApplication` must report `Connected` as false without throwing. In the model-writing test, I add a rigid element from node 1 to node 2. I leave the argument before `slaveDof` null, and it is probably the master DOFs. I pass the one-true, five-false flag array and check that exactly one "elem" line carries `listDof=1,0,0,0,0,0`. That value is what tells the per-DOF reading apart from the per-node one.